Nothing checks the colour the logic reports for the taskbar as the intercom state changes. Operators rely on it to see at a glance what is going on. It should be red while a door station is calling, yellow while they are calling the master, green while talking or monitoring, and none when idle or after a busy reply. A regression in the colour mapping would go unnoticed.

The logic tests already drive an intercom through an adapter. They send commands like "ring 301" and wait for status strings such as "Getcall Child1" or "Online". They also cover the monitor timer. None of them calls GetTaskBarStateColor, so the mapping from call state to TaskBarBgColor is not pinned down. The main-window test reads the native taskbar flag, but only for the ring/hangup path. I want a logic-level test that walks one sequence of states and asserts the colour after each status wait, with no UI in the way.

The sequence starts idle with NONE. Next the door rings, giving Getcall Child1 and RED. I accept with BeginTalk(0), which gives Connected Child1 and GREEN. EndTalk returns to Online. Then I call the master with Call(0), giving Ringing Parent and YELLOW. The intercom answers "busy", which gives Disconnected Parent and should drop back to NONE. That covers a state that is not idle but still shows no colour. Last, Monitor(0) reaches Connected Child and should be GREEN, like talking. Every assertion but the first, idle one comes after WaitStatus, so timing is not an issue. The monitor session stays open at the end, and Dispose should tear it down. No production code needs to change unless one of these asserts fails.